In DailyBonusController, the local variables are named in a misleading way. The value parsed from the last daily reward date is called lastActivityDate, which makes it easy to confuse with the separate last-activity timestamp read just above it. The car granted as a daily reward is held in a one-letter variable, i. These should be renamed for readability, and the daily bonus behaviour must stay exactly the same.

When the bonus check is not short-circuited, the controller reads the "lastActivity" string from PlayerPrefs. It then parses lastDailyDate into a DateTime named lastActivityDate, and later parses lastActivity into lastActivityTime. So two variables with nearly identical names come from different sources, and the condition comparing lastActivityTime against DateTime.Now and lastActivityDate against DateTime.Today reads as if both describe activity. That is the confusion to remove. Renaming the parsed daily date to lastRewardDate makes clear it is when the last daily reward was given. Likewise, the CarInfo taken from CarsData.carsInfo via GetReward(day % maxDays) becomes car instead of i. The loop-index style name i suggests a counter, not the unlocked car that gets available set to true and is saved.

This is a pure rename. The comparisons (<= Today, <= Now), the TryParse calls, the PlayerPrefs keys and the reward-grant flow all stay as they are. Both names are locals, so no other references in the class should need updating, though I'll compile to be sure. Tests would only need to confirm that the showDailyBool outcome and the car unlock are unchanged.